The brand/series tree for window frames (kozijnen) loses series. The lookup that decides whether a series node already exists also matches series under other brands and brand names. So a series that shares its name with one elsewhere ends up under the wrong brand or disappears. Each brand should get its own series, matched only within that brand.

Right now `rekenMerken` is one dictionary that holds both brand keys and series keys. When a series is processed, I check `rekenMerken.ContainsKey(serie.Record.Waarde)`. If the key is there, I reuse that entry as `rekenserie`, but it may be a series under another brand or even a brand node. If it is not there, I insert the new series into `rekenmerk.Kinderen` and also add it to `rekenMerken`. This causes two problems. A series whose name appears under a second brand is never created under that second brand. And a series named like a brand resolves to the brand item. Adding a series key can also collide with a brand added later with the same Waarde.

The fix is to scope the series lookup to the current brand. I search `rekenmerk.Kinderen` by `Key` and stop registering series in `rekenMerken`, so that dictionary holds only brands. I could key the dictionary with a brand+series composite instead, but the children list is already the natural scope, and its linear search is fine for small series counts. A duplicate series under the same brand still keeps the first series' Tag, and the comment should say exactly that. Tests should pin down three things. The same series name under two brands gives two nodes. A series named like a brand stays under its own brand. A repeated series within one brand produces one node.